Extracting a zip archive fails when a file entry comes before the entry for its containing folder, or when the archive has no directory entries at all. The parent folder does not exist yet, so creating the file throws. Extraction should succeed no matter how the entries are ordered.

In the extraction loop, a directory entry calls Directory.CreateDirectory on its resolved path. A file entry goes straight to File.Create on GetEntryPath(outFolder, theEntry.Name). The existing comment states the assumption: earlier directory entries have already created the parent folders. Many zip tools do not emit directory entries, or emit them after the files they contain. In those archives File.Create probably throws DirectoryNotFoundException. The fix is to resolve the entry path once, call Directory.CreateDirectory on Path.GetDirectoryName of it, and then create the file. CreateDirectory does nothing when the folder already exists, so this adds no extra branching.

I am keeping the directory-entry branch so that empty folders in the archive are still created. I am also updating the comment so it no longer claims the ordering requirement. GetDirectoryName of a path inside outFolder should not be null or empty, but that depends on what GetEntryPath returns, so it still needs a look. Tests should cover two archives: one with no directory entries and nested files, and one where a file entry comes before its folder entry. Both should extract completely.